Baseline JPEGs that store each colour component in a scan of its own do not decode correctly: only one scan's data reaches the frame and the pixels come out wrong. They should decode to the same image as an interleaved file, with every component in place.

Today the reader moves `position` past a byte as soon as it loads that byte into `bitBuffer`. For a 0xFF byte it moves two, skipping the stuffed zero. So while bits of the last byte of a scan are still waiting in `bitBuffer`, `position` already points at the following marker. Whatever decides that a scan is over probably looks at the byte at `position`, so a scan can end early with bits of it unread. That hurts most when one scan follows another. I want a byte to stay next until its last bit is read. So the advance, including the two-byte step for 0xFF, happens when `bitCount` reaches zero rather than on load. Reading a whole byte then starts from the right place, and the class summary has to say so.

This alone is not enough. The frame has to keep the components of every scan, ordered as in the frame header. `DecodeScan` has to size its components from the scan header, not the frame header. A component alone in a scan holds its blocks row by row, not in MCUs, so rasterizing must handle that layout. A test should decode a JPEG with three separate scans, including one whose data ends partway through a byte, and one with a stuffed 0xFF 0x00 at the end of a scan. It should compare the pixels with the interleaved version of the same image.